In the magnetic media report entry code, the local variable that holds the dynamic report set definition is named `UorpReportSetDefinition`. The name is unclear and breaks the camelCase convention used for locals, which makes the report-launch code harder to read. It should get a clear, conventional name, and behavior should not change.

While preparing the report launch parameters, the code builds a DynamicRptCriteriaSetDefinition for company, "COMagneticMedia" and "MagneticMediaRptDef". It stores it in a local called `UorpReportSetDefinition`, which is used only once, when the DynamicCriteriaDefinition is built together with the single ReportID prompt. The "Uorp" prefix is unclear and the leading capital does not fit local naming. I'm renaming the variable to `reportSetDefinition`, which describes what it holds.

This is a pure rename. The constructor arguments, the prompt array and the empty filter enumeration stay exactly as they are. The rename has to cover the declaration and the one use in the DynamicCriteriaDefinition constructor. Because the variable is local, nothing outside this method refers to it. `SetDefinition` and `dreparams` are also oddly cased, but I'm leaving them alone to keep this change small. No new test is needed. The existing report-launch path should behave the same, and a successful build shows no reference was missed.